Several local names in the SMP2 reader and the Smp query code are misleading or unreadable. `_parchBugGetSamples` does not say it tracks whether an empty samples page has already been retried. `prueba` is a Spanish placeholder for the samples column text. `tich` is a garbled name for the alternating live-data status tick. In the FFT parsing, `fft_result` holds a frequency and `time` holds the total value. Names like `qoea`, `answer_1`, `answer_2`, `op` and `op_1` are opaque. I want names that describe what each value is, with behaviour left exactly as it is.

Today the sample download handler uses `_parchBugGetSamples` as a one-shot guard. When a page comes back null or with zero rows, the handler retries once with GetSamples(meas_id, _offset_last_samples_result, ..., 2000, 5) and sets the flag. A second empty page in a row ends the download. Any page that has rows clears the flag. The name hides all of this, so I'm calling it `_emptySamplesPageRetried`, which reads correctly in both the `== false` test and the resets. The field declaration lives in another part of the partial class, so it gets renamed too, and every assignment in this file follows: the retry branch, the reset after a non-empty page, and the reset before the offset update.

In the selection path, `prueba` holds the text of the "samples" column. That text is checked for "FFT", for an empty string, or for an already complete `_SamplesTable` entry before FillSampleHeaderSafe runs, so I'm naming it `samples_text`. In RetrieveNewLiveData, `tich` becomes `status_tick`. It's a local that starts false on each call and is flipped once before the ReloadProbeInfo branch. I'm only renaming it here; whether it can ever be false at that check probably deserves a separate look.

Outside this file the same idea applies. In the FFT row parser, the value read from column "f" (or computed as id_num * res) is a frequency, and -1 marks the summary record, so `fft_result` becomes `frequency`. The value read from "t", converted to the measurement's units and clamped up to 0.000001 when it is zero or below, is a total, not a time. It's renamed `total`, including where it feeds the measurement's `min` tracking. In the Smp layer, `qoea` becomes `page_result`. `UTC_operation_start` becomes `operation_start`, because it is filled from DateTime.Now and the UTC label is wrong. In the stats code, `op`/`answer_1` become `stats_op`/`stats_answer` and `op_1`/`answer_2` become `gps_min_op`/`gps_min_answer`.

The one real risk is a missed reference. A partial class or a designer file may still use the old field name, so I'll search the whole project for each old identifier before building. Nothing semantic should move. The existing tests, or a manual check, should confirm three things. First, an empty page still gets exactly one retry with the same arguments. Second, a non-empty page still clears the flag. Third, FFT parsing still gives the same frequency and total columns, keeps the 1e-6 floor, and skips a row for the -1 summary record.